In the function block configurator, the code that checks page access rights and the code that builds the preview clone both carry casts the types don't need. These casts clutter the logic and can hide real type mismatches. They should go, with no change to how the OK button is enabled or how the preview is drawn.

Right now the OK-enabling logic takes the result of `service.GetEditorAreaView(workspaceFromPageNumber)` and applies `as IEditorPageParameter` to it. If the types ever drifted apart, that `as` would quietly turn a mismatch into null. The check would then skip the `CouldInsertItem` test without any warning. I want to assign the result directly, which means I still have to confirm that `GetEditorAreaView` returns something assignable to `IEditorPageParameter`. The existing null check on `editorAreaView` stays, to cover the service genuinely returning null. In the preview code, `functionBlock` is cast to `ICloneable` before `Clone()` is called. I plan to call `Clone()` directly.

That direct call only works if `Clone` is publicly reachable on the function block's type rather than an explicit interface implementation. It also has to be the same method, not a hiding `new` member with different copying behaviour, which still needs a look. A test should pin down two things. First, OK stays disabled when the page's user may not insert items. Second, the preview receives a distinct clone with `PreviewDraw` true while the original block's drawing state is unchanged.